Several conditionals in the connector-handling code first store their test in a throwaway boolean named `flag` and then branch on it. This makes the logic harder to read and review. The conditions should be tested directly, with behaviour left exactly as it is.

Two spots in this file follow the same pattern. In one, the loop over `connectorSetIterator` assigns `connector != null` to `flag` and then tests `flag`. In the other, inside the reference search that returns the first match within 0.5, the distance check (under 0.5) and the differing-owner check (compared by `Owner.Id.IntegerValue`) are combined into `flag`, and only then does the code return the match. Nothing reads these locals again, so they are pure noise. Related files have the same habit, and they are being tidied the same way.

I'm inlining each expression straight into its `if`. I'm not reshaping the logic, for example by inverting into early `continue`s or changing the `result` variable. Keeping the edit mechanical keeps it reviewable. The `&&` keeps its short-circuit order, and the `< 0.5` bound and the owner comparison stay exactly as they are. The nested `isConnected` local is a similar case, but I'm leaving it alone for now. Existing tests on connector lookup should pass unchanged. A useful extra check is that a reference just under 0.5 from the base connector but owned by the same element is still skipped.